Two GUI test classes each keep their own private helper for making a return in the main window, setting its name and 別表四 income, saving it into the data folder and leaving it open. The copies have already drifted apart: the one in DataFileToolsTests reuses an open return by renaming it, while the other always starts a new one. I want one shared helper that all GUI tests call, with a single, documented behaviour and a clear failure message when saving fails, so that new tests stop copying it and the existing ones cannot drift further.

Today DataFileToolsTests has a private SaveReturn(main_, name_, amount_). It calls main_.NewData() through Gui.Run only when main_.DataManager.IsDataAlive is false. It then writes the name into LambdaMainProperty.NameField and the amount into "H04000_T_13_1_1", and builds a path from ConfigManager's SelectDirectory, the name and UserControlDataList.EXTENSION. It asserts SaveData with Assert.True and returns the path. The second test class has nearly the same helper, with the parameter called income_, but it always calls NewData. Both leave the return open after saving.

The need is plain duplication. The duplicates are already inconsistent, and the inconsistency hides in a detail that is easy to miss. The Gui class already gathers shared test plumbing such as StartMain, Run, Click, OnShown, Answer and Field, so it is the natural home for one public SaveReturn. I could leave two copies and fix the comment on each, or push the helper into a common base class. But these test classes are plain classes that call static Gui methods, so a static Gui.SaveReturn fits how every other helper is reached. Inside Gui I use its own Run and its own Assert with a message, "the return was not saved", instead of xUnit's Assert.True. A failed save then reads the same way as other Gui failures.

I have to pick one of the two behaviours, and I take the DataFileToolsTests one: reuse the open return if there is one, otherwise make a new one. The doc comment must say this, "or the open one, renamed", and that the income is 別表四. This matters for the other class. Where a test calls SaveReturn twice in a row, as with 株式会社甲 then 株式会社乙, the second call no longer creates a fresh return. It renames the still-open 甲 return and saves it under a second path. The first file stays on disk, so the tests that then close the data and work on the list should still see two files. The 乙 file, though, is now the same return renamed rather than a brand-new one. I should check that no assertion in that class depends on the second return being freshly created. The Income helper reads back only the income, which is set explicitly each time, so it probably is not affected.

Otherwise every call site just gains the Gui. prefix: the four two-return tests and the single-return tests in DataFileToolsTests, plus the five call sites in the other class. Neither private copy can remain, or the unqualified name would keep resolving to the stale local version. Gui will need the usings for ConfigManager, LambdaMainProperty, UserControlDataList and Path, if it lacks them.

For verification, the existing tests themselves pin the behaviour down. Each SaveReturn must return a path under SelectDirectory that exists, and two successive calls must leave two files with the right names and incomes. A return that is already open and modified, as in the cancel-on-close test, must still be saved under the new name. If I want an explicit check of the reuse rule, a test can call SaveReturn twice and confirm that both files exist and that each has its own income.